Asset bundles cannot be loaded when the game runs inside the Unity Editor on Windows or macOS. The platform name is not resolved there, and the bundle manifest comes back empty. Bundles should load in the editor just as they do in standalone Windows and OSX builds, so bundle content can be tested without building a player.

GetPlatformName maps RuntimePlatform values to folder names, but for Windows and macOS it only knows WindowsPlayer and OSXPlayer. In the editor, Application.platform is WindowsEditor or OSXEditor, which falls through to the default and returns null. So the path built from Application.streamingAssetsPath, AssetBundlesFodlerName and the platform name is wrong. Mapping the editor values to the same "Windows" and "OSX" folders as the standalone players fixes this, since the editor uses the bundles built for its host platform. The manifest load has a second problem. It reads mainAsset from the platform manifest bundle, and that is probably null for this kind of bundle, so m_AssetBundleManifest ends up null. I'll load it by name with LoadAsset<AssetBundleManifest>("AssetBundleManifest") instead.

After that I'll call Unload(false) on the manifest bundle. This frees the bundle but keeps the loaded manifest object, and it stops a later load of the same bundle from running into a duplicate. I'm not adding a null check for a missing file. Callers of GetPlatformName that handle null should still get a look. A test should check that an editor play session on each host resolves the right folder and returns a non-null manifest.